On the Color page, the per-channel editor for gamma, brightness and contrast builds each new value from the channel's previous one. Instead, the model should decide whether an entered value fits the channel's range and refuse it if not, so the page never stores a value the model rejects.

Right now the handler takes `Current`, returns if it is null, and switches on `ColorParam`. For each channel it builds `new ColorData(value, model.Gamma)` (or Brightness or Contrast), then raises `OnPropertyChanged(param.ToString(), "Current")`. The two-argument constructor carries state over from the old `ColorData`. Probably that adjusts or bounds the value before `GammaModel` sees it. That puts a second range rule in the view-model, separate from the one the model owns.

I'll build the value from `value` alone and leave it to `GammaModel` to check it against the channel's range. I'll add a comment saying so, because otherwise someone may add clamping back here. I'm not clamping in the view-model, because that would keep two rules that can drift apart. I still need to confirm that `GammaModel`'s setters really do the range check. The null-`Current` early return stays. The property-changed notification still fires after a refusal, so bindings reread `Current` and show the value that was kept.

A test should set each channel to a value inside the range and see it applied. It should then set a value outside the range and see the previous value kept, not a clamped one.